The cave enemy spawner no longer compiles, because the enemy vo's type is still set from the old UnitType enumeration. Actor kinds are now defined by the regenerated ActorType enum. The spawner should tag its spawned enemies with the correct cave-spawn kind so the project builds and these enemies are still identified correctly.

CaveEnemySpawner builds an EnemyVo through BattleModel.GetEnemyVo. It then sets the name, force type, idea state and the vo's Type field. That Type is assigned UnitType.CaveSpawnEnemy. The shared enum definitions have been regenerated, and actor kinds now live in ActorType, whose members are Risker, Visitor, VisitorBus, WildEnemy, BattleEnemy, BattleBox and CaveSpawnEnemy. Other call sites already compare vo.Type against ActorType members, so vo.Type is probably typed as ActorType now, and UnitType either no longer exists or no longer matches.

There is a direct member, ActorType.CaveSpawnEnemy, so I'm just switching the enum. A cast or a mapping helper would add nothing. I'll leave ForceType.Enemy and IdeaStateType.CaveSpawnEnemy alone, though the second should be confirmed against the new definitions. Any remaining UnitType references elsewhere still need a grep. A test should spawn a cave enemy and assert its vo.Type equals ActorType.CaveSpawnEnemy.